Document rules classify the wrong document types. The internal-only and bank-facing groups use names that probably no longer match the document types the project now defines. Internal working papers and bank documents should be classified correctly so that handling and filtering behave as intended.

Right now Internal treats DeliveryNote, WarehouseReceipt and RetailReceipt as internal, and Bank treats CommercialInvoice and PackingList as bank documents. The project's enums are being aligned across services. TransportMode.SEA becomes Sea, TodoStatus.Resolved becomes Complete, and the order statuses are renamed. DocumentType elsewhere already uses short members such as PI, Contract and Quotation, so these rules are probably out of step with the current set. I will point Bank at CI and PL. I will point Internal at the internal working papers: CostSheet, PurchaseProduction, InspectionRecord and CustomsPreparation.

The summary comment says the two groups share no type, and that has to stay true. None of the four internal types is CI or PL, so it does. Callers of Internal and Bank still need a look to confirm they expect the new membership. A test should check every DocumentType value and assert that no type is both Internal and Bank. It should also pin CI and PL as bank and the four working papers as internal.